The bill release screen still refers to names in the shared definitions that the rest of the application is moving away from. These are the input-state enum, the access menu codes, the report codes and the trace levels. Sibling screens are being moved onto the unified names, and this form needs to follow so the project builds consistently. The form should keep working as it does now: navigation-bar permissions, saved grid column widths, print preview, and row selection while in browse state. It should just use the same vocabulary as every other screen.

Right now this form starts in, and resets to, the state `AM_Enums.입력상태.검색`. Its `grdView_RowClick` handler only loads a row into the editors when the grid has exactly one row and the state is still that browse value. The form initialises its nav bar with `AccessMenuCode.INVOICE_RELEASE` in both constructors, and it uses the same code when it saves and restores per-user grid column widths through `UserGridColumnWidthInfo`. For the print report it passes an unqualified `ReportCode.INVOICE_RELEASE`. The catch block near the end logs through `Ne_TraceOutput` with `TRACE_TYPE.DEBUG`.

The other screens being touched at the same time show where the shared names are heading. The browse state is called `조회` everywhere, along with `입력` and `수정` where those appear. Menu codes are upper-case descriptive names such as `CURRENCY_OPENNING` and `BALANCE_SHEET`. Report codes are always written as `ValvaVio.ReportCode.…`. That last point suggests a bare `ReportCode` is probably ambiguous or no longer resolves in the `AccountManager` namespace. Once the shared definitions settle, this file's old identifiers will break the build, so I'm renaming them here rather than keeping aliases. Aliases would leave two spellings of the same concept alive, and the sibling forms are clearly not keeping them.

The browse-state rename has to happen in three places together: the field initialiser, `initControl`, and the comparison in `grdView_RowClick`. If any one of them is missed, the single-row click path silently stops loading data, or the code fails to compile. The menu code has to change consistently in all four places: both `ucGridNavBar.init` calls plus the get and set of column widths. If the set and get used different codes, stored widths would be written under one key and read under another. For the report I only add the `ValvaVio` qualifier. The member stays `INVOICE_RELEASE`, because that is a report identifier rather than a menu code, and the same pattern is used elsewhere.

The trace level in the catch block moves from `DEBUG` to `HINT`. The other screens do not show what the trace types are renamed to. I'm assuming `HINT` is the nearest member in the unified set, but it still needs a look to confirm it doesn't change whether the message gets filtered out at the usual trace settings.

The main edge case is persisted data. Column widths are stored per user under the menu code. If `BILL_RELEASE` does not map to the same underlying value or key that `INVOICE_RELEASE` did, users will lose their saved widths, and navigation permissions might not match the existing access records. I need to check how `AccessMenuCode` is defined and whether the permission tables key on the value or the name. The restore loop in the view setup already appears to guard against a null width array, so a miss should fall back to defaults rather than fail. It's still worth confirming that. Further files also change, so the enum definitions and any other users of the old names need to be updated in step.

A test should pin down several things. The project compiles with no remaining references to `입력상태.검색`, `AccessMenuCode.INVOICE_RELEASE` or `TRACE_TYPE.DEBUG`. Opening the form through either constructor produces the same nav-bar groups as before. Clicking the only row in a one-row grid in browse state fills the editors. Resizing a column, closing and reopening the form restores that width. Print preview still resolves the bill release report.